Audio in the game does not use the volumes the player saved. When music and sound volumes are stored in player prefs, the start screen's background music should play at the music volume and button clicks at the sound volume. The music should keep playing on into the main scene after login. Players expect their settings to stick across restarts.

I want a start-flow test in StartTests that seeds the persistent playerprefs file with Tank_Music_Volume=f:0.2 and Tank_Sound_Volume=f:0.5 before running the host. Then I check what the audio section of the screen dump reports. _AudioManager should be looping "music_zhengchang" at volume 0.2. Clicking Enter should give a one-shot "Click" on UI Root/Camera at 0.5, which is the value UIPlaySound takes from its AudioClassifier. After logging in and waiting up to 10 for the main scene to load, the same music line should still be at the end of the screen. That confirms one track carries on and no second manager restarts or doubles it.

Checking through the host screen, and not by reading engine objects, keeps the test at the level a player notices. The fine-grained behaviour is covered separately by AudioTests: a second AudioManager going away, and the music switch surviving a restart. Before I trust this test I still need to check two things. The screen dump has to print volume and loop in exactly this format, and the prefs reader has to parse the f: prefix.